The repository code has misspelled local variable names, such as "serverElemnt" in the parent-linking step after a child work item is saved. Fix these typos so the code reads correctly and is easier to search and maintain, without changing any behaviour.

In the child-creation path, once the child's save reports OperationStatusTypes.Success, the code casts parent[0] to IServerElement and stores it in a local named serverElemnt. It then null-checks it, adds a link to the new child with CONST_CHILD_WI_LINK_TYPE, and saves the parent again with Save(true). The name is only a typo. It makes the code harder to grep alongside the other serverElement variables and reads as careless. The same kind of misspelling turns up in other places in the layer, such as targetServerElemensList, wotkItemIdAsInt and validWorkItemPropertieList, so I want to fix them together as one consistent sweep.

This is a pure rename inside one method scope, so I change every use together: the declaration, the null check, the AddLinkedWorkItem call and the Save call. Nothing else in the method should hold the name. I also need to make sure the new name doesn't clash with an existing local called serverElement in the same scope, or the code won't compile. Behaviour stays the same. If the parent's save fails, the child is still kept without a link and the method returns false, and I leave that as it is. No new test is needed beyond the existing ones still passing, though a build confirms the rename is complete.